When every axis refuses to start (for example, an interlock cancels each start), a stage move or home started through DefaultMotion never completes. Its async result stays pending forever. A stuck move makes MoveToHome refuse to start, and a stuck home blocks later moves and homes, so the stage is effectively jammed until it is recreated. Such requests should complete at once, with the usual Moved notification, and leave the stage free for new work. Also, Move with a null StagePosition should return null, as its documentation already promises.

Today Move appends its StageAsyncResult to moveResults before it starts the axes, and MoveToHome records its result in homeResult. Both then rely on MovedCallback to finish the job. MovedCallback nulls the axis's slot, and once every slot is null it builds the combined args and completes the request. For a home it also clears homeResult. If an axis's start is cancelled, its slot in asyncResults is null from the beginning. If every start is cancelled, no callback ever arrives. The move then sits in moveResults indefinitely, which blocks MoveToHome. A home leaves homeResult set, which blocks both Move and MoveToHome.

The fix is to detect the "nothing started" case in Move and MoveToHome themselves, right after the start loop, and complete the request there. I build a MovedEventArgs from SafeGetCommandedPositions(false) and GetPositionUnits(), store it as the result's MoveResult, call SyncProcess(true) because completion is synchronous here, and raise OnMoved so listeners see the same event they would after a real move. I also clear the pending state: I remove the result from moveResults, or set homeResult to null. I considered faking a callback per axis, but with no axis started there is no per-axis result to add, so completing directly is simpler and clearer.

The hard part is the race with MovedCallback. An axis might start and report back very quickly, before Move reaches its check. The callback nulls the slot, so by then Move could also see every entry as null, and the request would be completed twice. To prevent this, exactly one side must win under a shared lock, and I use the SyncRoot of moveResults. For a move, the check requires both that every entry is null and that moveResults.Remove(stageResult) succeeds. MovedCallback probably removes the result from moveResults on its own path. I still need to confirm that this removal happens under the same lock, or that the callback path cannot otherwise complete the move twice. For a home, the check requires homeResult to still equal stageResult. So I also change MovedCallback: adding the move result, nulling the slot, testing whether all slots are null, and taking and clearing homeResult all happen inside that lock. Afterwards the callback completes the captured home rather than reading the field again. That keeps the cleared field consistent with whichever side completes the home.

The comment on moveResults needs updating, because a move is now also removed in Move when no axis started. The comment in MovedCallback about clearing homeResult moves too, since the clearing now happens earlier, under the lock.

Separately, Move(StagePosition, callback) documents that a null position gives null, but nothing enforces it. I add an early null return before any axis values are computed.

A test should use a mock axis whose MovingToHome and MovingToPosition handlers cancel with a MotionException. It should check that MoveToHome returns an already completed result, and that a following Move is not blocked and also completes immediately. It should also check that a second MoveToHome returns a new result rather than the old one. Together these show that both homeResult and moveResults are left clear.